The XAML-to-image converter has two problems. First, when a caller supplies only a scale factor, the constructor still reads Width and Height from the XAML root and fills in the target lengths. With lengths then always present, the stretch calculation throws, so converting by scale factor alone never works. Second, any failure during rendering happens on a background thread and never reaches the caller, who gets no sign that the output is missing. Scale-factor-only conversions should work, and rendering errors should surface to the caller with their original stack trace.

Right now the constructor fills TargetWidth and TargetHeight from the root's Width and Height attributes whenever the caller leaves them null. It does this regardless of theTargetScaleFactor. The existing comment says this directly: a length is then always present, so passing a scale factor as well makes GetStretchValue throw. I only want the attribute fallback when there is no scale factor. When a scale factor is given, missing lengths should stay null so GetStretchValue can use the factor. A side effect is that the root no longer needs Width and Height attributes in the scale-factor case, since Double.Parse is skipped. One thing to check in GetStretchValue is whether passing both an explicit length and a scale factor is still rejected. That looks intended, but I should confirm it.

The second issue is the STA thread. It runs ConvertXamlToImage directly, so any exception on that thread is unhandled there. The comment admits it never reaches the caller of Join. The fix is to wrap the call in a lambda that stores the exception in a captured local. After Join, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the worker's stack trace. Wrapping it or using a plain throw would lose that trace or change the exception type callers see. Join gives the ordering, so reading the local afterwards is fine. The thread still needs STA for WPF rendering.

Tests should cover four cases. A scale-factor-only conversion on XAML without Width and Height should succeed. A conversion with no lengths and no scale factor should still read the attributes. Passing a length plus a scale factor should still throw. A failure inside rendering, such as an unsupported format, should reach the caller with its original exception type.